When a log message contains a literal brace and no format arguments, logging breaks. For example, a WebSocket client sending "{}" produces a parse-failure message containing '{', and string.Format rejects it. Such messages should be logged exactly as written, braces included, so parse errors stay visible.

Every Logger level method, and the matching event-queue wrappers, passes the message through string.Format even when formatArguments is empty. The parse-failure log probably puts the exception text into the message itself. When that text contains '{', string.Format throws a FormatException, so the "Unable to parse new message" entry never gets written. Making every caller double its braces would be fragile, because braces can come from exception messages or queries. So I'll add one static helper, Logger.Format. It returns the message unchanged when there are no arguments and calls string.Format otherwise.

The Debug, Info, Warn, Error and Fatal paths in the logger all use the helper. So do the wrappers that build the stored OmniaEvent text after replacing line breaks with </BR>, which keeps the logged and stored texts consistent. A message that does have arguments is still a format string and still needs doubled braces, and the comments should say so. With no arguments, a null message is no longer rejected by string.Format. The old comment about that case has to go.

The test has the client send "{}". It asserts that no packet reaches the other client and that the log contains the full message with the exception text, "'{' is not a hex digit".